In the device-change message handling, the structure read from the message's LParam is stored in a variable called devType, but it is the common broadcast header, not a type. The name misleads anyone reading the arrival and removal branches. It should be renamed so the code says what the value is, with no change in behaviour.

When the handler sees a device arrival, or DBT_DEVICEREMOVECOMPLETE, it marshals LParam into a DEV_BROADCAST_HDR and then switches on its dbch_devicetype field. The existing comment already says only the common header is read, because the full structure depends on the device type. Calling that value devType blurs the header with the field read from it, so the switch reads oddly as devType.dbch_devicetype. I'll rename the local to header in both branches, which lines up with the comment and the struct name.

This is a pure local rename. The marshalling call, the switch cases such as DBT_DEVTYP_OEM and DBT_DEVTYP_DEVNODE, and the branch conditions all stay as they are. Each variable is scoped to its own if/else block, so using the same name in both is fine, and nothing outside those blocks refers to it. I still need to check that the bodies of the case arms don't use devType later on, and update them if they do. Behaviour doesn't change, so no new test is needed beyond making sure it still builds.